In DicomExportForm, several handlers carry names that no longer match what they do. Routines that build media folders, zip them and queue them for the dashboard or burner panel are called Import, Export or Select. This misleads anyone reading the import flow or the deferred queue calls. The names should describe the real behaviour, with no change to behaviour.

After the log message, the import completion path dispatches on the checkboxes. When autoStartCheckBox is checked it calls ImportSelected. Otherwise, when toggleCheckBox is checked, it calls ImportByStudy, and if neither is checked it calls BuildDicomDirectory. Judging by their bodies, the first two build media folders, one per row and one per study, so the Import names are wrong. The same is true of the callbacks queued through BeginInvoke depending on HasRequiredRuntime. ExportSelected queues rows onto the dashboard's fileQueue and runs a per-row zip step. QueueUnselectedFiles works against pendingQueue, and the new name ties it to the burner panel. I am renaming these to BuildMediaFoldersPerRow, BuildMediaFoldersPerStudy, QueueOnDashboard and QueueOnBurnerPanel, rather than just adding comments, because the names are what readers see at the call sites.

The method declarations are in other partial class files, so those files have to change together. Related names change with them: the async state machine, ExportDicomFiles (which becomes ZipMediaFolder), and the row helpers. Every reference has to be updated, including event wiring in the designer and any string-based lookups, which still need a look. Behaviour must stay exactly the same. The priority of auto-start over the per-study toggle remains, and the BeginInvoke calls stay fire-and-forget. A test should confirm that each checkbox combination still reaches the same routine, and that each runtime branch queues the same callback.